The test harness that drives the app over standard input can only click objects. The input module is gaining drag and text commands, plus a "screen" listing of what is shown, including the program's strips. Tests need to run those commands, wait for them to finish and read the listing. Then they can check drag-and-drop programming and title editing end to end.

Today the harness can do these three things, among others. Send writes a line to the app's stdin, Click retries "click <name>" until it sees "[Start] clicked: " or gives up after 40 tries, and WaitFor blocks until a matching line appears. The input module now reports errors as "[Start] failed: " followed by the reason, where it used to print "[Start] not found: ". So Click has to wait on "[Start] failed: click" instead, or it would hang on a missing object. For other commands I want one general helper, Do, which sends a command and waits for its completion marker (for example "[Start] dragged: "). A failure prefix should also end the wait so that errors surface.

Screen is trickier because the listing is many lines. It ends with "[Start] screen end", and strip lines start "[Start] strip". I start on the first "[Start] screen", "[Start] strip" or "[Start] failed: " line and keep collecting "[Start] " lines until the end marker. If a failure line shows up (say, a bad address), I throw rather than return partial output. An empty address has to become a bare "screen", hence the Trim. The new test should pin this down: a MotorPower strip appears after a drag, and the Light block snaps on.